Every replicator job sent while processing barcode movement files is tagged with the generic Standard job type. That covers both the per-store update batches and the follow-up update that marks the file header as processed and quarantined. The replicator cannot tell these kinds of work apart, so it cannot schedule, filter or trace them separately. Each send should carry a job type that says what the job actually is, consistent with the rest of the application.

In this movement code there are three calls to ContexteMetier.SendToReplicateur, all in blocks of 100, all at Normal priority and all typed JobTypes.Standard. The first runs in a loop over stores. It sends each store's batch with that store number as the replication target, so a store only receives the codes that concern it. The other two, in two separate processing paths, send an InsUpdateMagic on the "ent" + fileblock + "bar" header. That update sets maj to 2 and quarantaine to 1, and it goes just before Commit. The problem is only the label: Standard hides two different kinds of job.

I am classifying each call by what it does. The store-targeted batches carry the real data, so they become JobTypes.Save. The header flag updates are bookkeeping that settles the file's status, so both become JobTypes.Filtre. Both paths must change together, or the same operation would be reported under two job types. I am keeping the block size, the priority and the store targets as they are. Only the job type moves, and routing to stores has to stay exactly the same.

The same reclassification is happening in the inventory, client and supplier code, so this file should match that effort. It still needs a check that Save and Filtre are defined in RepCommon.Constantes.JobTypes, and that the replicator handles them the way it handled Standard. A test should confirm that per-store batches go out as Save with the right store target. It should also confirm that the header update in both paths goes out as Filtre, still setting maj 2 and quarantaine 1.